The example run does not show how the PlantEasily mod handles a seed ghost aimed at the planter. Only the vanilla placement is shown, so any change PlantEasily makes to grid placement over planter soil goes unseen. The run should print, for each PlantEasily grid ghost, its position and placement status.

The example builds a Meadows turnip ghost and calls Place twice: once aimed at the planter on the Mountain tile, and once at bare ground beside it. With PlantEasily loaded, the ghost becomes a grid of ghosts, each with its own position and status. The example prints none of these, so someone reading its output cannot tell whether the grid cells land on the soil or fall onto the ground around it. I'll loop over GhostGrid.Ghosts right after the planter placement. For each index I'll print the ghost's transform position and GhostGrid.GhostPlacementStatus at that index. That needs a using for Advize_PlantEasily.

I am only printing after the planter placement because the planter edge is the interesting case. I'm assuming the two lists are the same length and in the same order, and that still needs checking. A unit test should fix the expected values. With the camera over the planter, the grid should have 9 cells. Cells past x = 1 should sit at height 0 and be Invalid. The other cells should sit at height 0.45 on the soil. Over an existing plant, the cell should be NoSpace, and the rest should be Healthy. Every ghost should also keep the Meadows biome and tolerate neither cold nor heat.